Several UI tests in the test suite repeat the same setup and the same trick by copy-paste. Both Usuarios tests insert an employee and a user with identical SQL, open Usuarios from the main window and pick that employee. Two tests, one for Usuarios and one for Folios, tick a grid check box through the same reflection call and the same explanatory comment. This makes the tests noisy and easy to let drift apart. I'd like the shared steps to live in one place each, so every test reads as the behaviour it checks, with no change to what the tests assert.

Right now `PermisosMarcadosSeGuardanEnElUsuario` and `UsuarioMarcadoSeElimina` both begin the same way. Each inserts a row into tblFuncionarios with "E" & u and "EMP" & u. Each inserts a user "U" & u into tblUsuarios, taking the next usuId and the latest funId. Then, inside the `Using ui As New Ui` block, each clicks `catusuarios` on `Principal()`, takes `Forms.frmUsuariosEx` and selects "EMP" & u in `cboFuncionario` with `FindStringExact`. The deletion test then ticks the first cell of `dgrdLista`. It does this by calling the non-public `OnContentClick` of `DataGridViewCheckBoxCell` through reflection, with a hand-built `DataGridViewCellEventArgs(0, 0)`. The comment next to it explains that this leaves the cell in edit mode, the way a real click would. The Folios test in the movimientos tests repeats that reflection call and comment almost word for word.

The cause is plain duplication. The plan is a private function, `UsuarioNuevo`, in this test class that does the inserts, opens the form, selects the employee and returns the `frmUsuariosEx`. It stays private because only the Usuarios tests use it. The check-box trick is needed in more than one test class, so it belongs in the shared `Sesion` module as `MarcarConClic`, which takes a `DataGridViewCell`. The explanatory comment moves onto that helper's summary. I considered simply setting `Value` on the cell instead of invoking `OnContentClick`. That would defeat the point the comment makes: the code under test probably has to cope with a cell still in edit mode, so the helper keeps the reflective click.

One edge case is where `UsuarioNuevo` gets called. The inserts now run inside the `Using ui` block rather than before it. That seems harmless because they are plain database calls, but it is worth keeping in mind. The helper's event args should come from the cell itself, `celda.ColumnIndex` and `celda.RowIndex`, rather than fixed zeros. For the two existing callers, which both pass row 0, column 0, that gives the same arguments. The helper also starts working correctly for any other cell.

Because `Sesion` spells out `Reflection.BindingFlags`, this test file's use of `BindingFlags` goes away once the call moves. I should check whether the file still needs its `System.Reflection` import for anything else. The movimientos test gets the one-line replacement. The other tests in this file probably build their users differently, so I leave them alone rather than force them through the new helper.

No new test is needed. The point is that the existing ones keep passing unchanged. `PermisosMarcadosSeGuardanEnElUsuario` must still find its saved permissions. `UsuarioMarcadoSeElimina` must still see only "Permisos Eliminados con éxito" and a count of zero for "U" & u. The Folios test must still list only the printed folio. If any of these fails, the helper has not reproduced the edit-mode click faithfully.